When an UploaderFile control sits inside a naming container, such as a user control on a page, a file the user chooses is never picked up. The FileSelected handler sees no selected file and no valid file. The control needs to find the posted file wherever it is placed.

PostedFile now reads Context.Request.Files[FileContainerClientID]. The browser posts a file under the input's name attribute, and for a server control that name is its UniqueID. Inside a naming container the UniqueID uses '$' separators and differs from the ClientID, so the lookup returns null. I plan to keep a reference to the file input when CreateChildControls builds it, store it in FileControl, and look it up by FileControl.UniqueID. The property can be read before the child controls exist, so it has to call EnsureChildControls first. Guessing the name by rewriting the ClientID would break under other ID modes.

A test should place the uploader inside a user control on a page. It should check that the rendered name is box1$box1_upIn_File, post a file under that name, and assert that FileSelected reports the file name and that it is valid. Posting a multipart body needs a file-posting helper in the test client.